The handle-holder helpers in Module1 use pointer types named `g` and `hg`, and a related file uses `h` for the same kind of string-handle slot. These names say nothing about what the pointers hold: a GCHandle to the module's load-failure message, or a GCHandle to an FITriMeshFaceter. That makes the load-error path and the faceter helpers hard to read and review. I want the holder types renamed so each says what it holds, with the same name for the string slot across files. Runtime behaviour must not change.

The helpers all work on pointers to small opaque types. AllocateHandle, FreeHandle, SetHandleMessage and GetHandleMessage take a `g*`. The module-load code casts a `b.LanguageSupport*` through `void*` to reach them. Each helper treats the first eight bytes as a `long` holding a GCHandle. SetHandleMessage retargets that handle to a stage string. GetHandleMessage reads it back when ThrowModuleLoadException is called. The faceter side has the same pattern on `hg*`. InitFaceterHandle has three overloads: empty, from a faceter, and copy-from-another-holder. FreeFaceterHandle, AssignFaceterHandle, GetFaceter and ResolveFaceter complete the set.

What is wrong is the naming, not the logic. `g` and `hg` tell a reader nothing. The other file calls the same message slot `h`, so one concept has two unrelated names. Anyone following why a module load reports "The C++ module failed to load during registration for the unload events." has to work out from the method bodies that `g*` means "slot holding a GCHandle to a string".

The code suggests another option. Every helper dereferences the holder only as `*(long*)holder`, so the types could be dropped and everything could take `long*` or `IntPtr*`. I'd rather keep distinct pointer types. Right now they stop a faceter holder from being passed to SetHandleMessage, or a string holder from being passed to GetFaceter, without an explicit cast. A bare `long*` would lose that. So I'll rename rather than remove. `StringHandle` is the message slot and `FaceterHandle` is the faceter slot. `StringHandle` is used in both files so the same idea reads the same everywhere.

This should be a purely mechanical edit. The casts through `void*`, the eight-byte `long` layout, and the zeroing of the slot after Free stay as they are. GetHandleMessage still returns null before any message is set. The copy overload of InitFaceterHandle still allocates a second handle to the same faceter, so both slots need separate frees. AssignFaceterHandle still only retargets the existing handle. I'll keep the existing comments that describe these rules, since they now sit next to names that make them easier to follow.

The struct declarations for `g`, `hg` and `h` also have to be renamed. So does every other cast or signature that mentions them, probably in the same files and maybe a few others. Both files declare `partial class Module1` with their own AllocateHandle and FreeHandle. I need to check whether they build into separate modules, or whether one shared `StringHandle` declaration has to serve both. If they already share a type, the two renames must agree or the build breaks. I'll search for remaining uses of the old short names so nothing keeps referring to them.

Since nothing observable should change, the main check is that the project builds with no leftover references to the old type names. Beyond that, a test should confirm that a failure during a load stage still reports that stage's message text. It should confirm that GetHandleMessage returns null on a freshly constructed holder. For faceters, copying a holder should give two independently freeable handles to the same FITriMeshFaceter. After AssignFaceterHandle, GetFaceter on the target should return the source's faceter.